Several lookups in this file (the upload task, the form template, the invoice and its order positions) build their SQL by pasting key values straight into the query text. The rest of the project is moving to queries whose values are passed separately as typed parameters, and this file should follow. Each lookup must still return the same rows as before. An empty form-template id must still fall back to the standard template, and an unknown invoice must still raise the same "Rechnung … nicht gefunden" error.

Right now each of the four queries here converts its key with Convert.ToInt32 and concatenates or formats it into the SQL string. The upload task is filtered on kUploadTask, and the template query chooses between "nStandard = 1" and "kFormularVorlage = <number>". The invoice query uses string.Format with {0} for the client database name and {1} for kRechnung, and the position query does the same with the kBestellung taken from r[11]. getSQLResults is getting a params SqlParameter[] argument that it adds to the select command, so each key can become a named parameter: @kUploadTask, @kFormularVorlage, @kRechnung and @kBestellung.

The database name in {0} has to stay formatted into the text, because an identifier cannot be a parameter. I only replace the {1} slot, so string.Format keeps just m. I keep Convert.ToInt32 on every value so the parameter is typed as int, and a non-numeric key still fails in the conversion as it does today. The template query is the awkward one. The condition is still chosen in C#, but I always pass @kFormularVorlage, using 0 when the id is empty. SQL Server should accept a parameter the text does not reference, so the nStandard = 1 branch carries an unused parameter rather than needing a second call path. Passing false for showError stays as it is on every call.

A test should check that a known upload task, template id, invoice and order give the same rows as before. It should also check that an empty kFormularVorlage picks the standard template's cKopf and cFuss, that a missing template still falls back to "Rechnung" and an empty footer, and that a nonexistent kRechnung still throws InvalidOperationException. Other callers of getSQLResults that build SQL by hand probably need the same treatment and still need a look.